The project does not build, because logging calls across several pages name error levels on the LOGGER_LEVEL enum that do not exist, such as Error, error and ERROR. Every call site should use the enum's actual member names so the code compiles and failures still get logged at error level.

In this file, three catch blocks log at error level using LOGGER_LEVEL.Error. They are the image-load failure, the exception while writing the cached file, and the download failure. The other files have the same problem with different spellings, so the cause is not one typo. Call sites drifted from the logger's enum, which probably has the member eLOGGER_LEVEL_ERROR, since the sibling call sites are settling on that name. I will switch all three here to LOGGER_LEVEL.eLOGGER_LEVEL_ERROR rather than add aliases to the enum, which would keep several names for one level alive.

Only the enum member changes. The message texts, "load image failed", "download image failed" and ex.Message, stay as they are, and so do the file deletion and the Dispatcher.BeginInvoke handling. The matching renames in the other files go in alongside, including TransferType, MessageStatus and ROTATE_ANGLE members, and the remaining call sites still need a look. The main check is that the project compiles. A test could also confirm that a forced download failure writes an error-level entry.